The project does not build because the bare name `Content` is ambiguous. Two places in this activity declare `List<Content> contentData`, and the compiler can no longer tell which `Content` type is meant. These declarations need to refer unambiguously to the CMS content entity returned by the content repository, so the activity compiles again.

Two methods in this activity start by building a list of content keys. Before the storeInfo check they then declare `List<Content> contentData`. The simple name `Content` now probably resolves to more than one type through the file's using directives, which breaks the build. Other files run into the same kind of clash: the FAQ screen and checkout spell out the full type name, and the helper and adapter files add using aliases for FavouriteBoxes and NearestStore. The type these variables hold is the entity that `ContentRepository.GetContent` returns, which is `RalriLin.EntitiesV1.Content.Content`.

I could add a using alias at the top of the file instead. But a bare alias named `Content` might shadow other uses in this file. Fully qualifying the two declarations matches what the FAQ and checkout code already do, and it leaves runtime behaviour unchanged. I still need to check that nothing else in the file depends on the unqualified name. The main check is that the project compiles. The content loading for the store should behave exactly as it did before.